When loading stored report designs fails, the form that lists user report designs breaks. The query error has already been shown, but the grid and lookup code still expects the designs table. What is wanted is that the form stays open with an empty grid and no follow-on failure.

Two places read the dataset's "stiUserReportDT" table and use it at once. The first is the lookup-filling method, which calls m_StiUserReportDA.FindAllstiUserReport(reportKey) and then adds a synthetic default-design row to the lookup's table. The second is the async load, which awaits GetData() on a background task, hides the loading panel, and sets gridControl1.DataSource before ForceInitialize and column setup. The task says a failed query shows its own message and leaves no table. If that is right, the indexer returns null, and the default-row insertion and the column configuration then run against a missing table.

The smallest fix is to return early in each spot when the table lookup comes back null. I keep the check after HideLoadingPanel so the panel is never left spinning. Checking ds itself for null would be a different case; whether GetData can return null still needs a look. A test should make the query fail and assert that the grid stays empty and no exception is raised.